The branch-to-PC link code no longer lines up with the current names of the branch reset check and the startup-identity helper, so the project fails to build. The link flow should compile again against those helpers and keep behaving exactly as it does now.

When a PC has no profile, the link flow asks `VelratoBranchReset.IsBlocked` whether the selected entry is under a reset block, and returns "none" if it is. When it writes a fresh profile, it captures the remembered identity through `VelratoBranchStartupIdentity.CaptureCurrent`. The startup coordinator and the cloud runtime now call the identity helper as `SilaBranchStartupIdentity`, and the reset helper probably sits under the same Sila prefix. So the two references here are stale. I will point them at the current names rather than add an alias type, so there is one name per helper and no second spelling to maintain.

I should not do a blind prefix swap. Some names move the other way, like `VelratoBranchProfileStore` in the fallback code, so I need to check each type's real current name before editing. Nothing else changes. The block still applies only when `profile Is Nothing`, and an existing profile is still compared and updated without it. The identity is still captured only when a profile is written, and the secret is still saved apart from the profile. A test should confirm the project builds, that a blocked PC with no profile still gets "none", and that a new profile comes back "saved" with its identity filled in.